On the multiplayer opponent screen, once the level status reaches 5 or more, the boss screen can open several times, once per beaten-opponent pass. Each beaten opponent should still get its marker, but the boss screen should open only once, after all opponents are marked.

The loop in UpdateBetTxt runs once for each value up to the stored MultiplayerLevelStatus. When that status is 5 or more, every pass sets the beaten marker on opponent icon i (only if MultiplayerStageNum matches MultiplayerStage and i is below 5). Every pass then also falls into the boss logic. Before any boss win, that logic hides the bet button and opens the boss screen after a 1.5 second pause. So with a status of 5 or more, the boss screen is scheduled once per pass. The existing comment already admits this.

I want to keep the marking on every pass and skip the rest of the body unless i is the final index, MultiplayerLevelStatus minus 1. An early continue after the marking does this, and the comment should be updated to match. I prefer this to moving the boss block out of the loop, because that would mean rewriting more of the body and checking what else it depends on. A test should set the status to 5 or higher and check that the boss screen opens exactly once and that each opponent still gets its marker.